Opening a working paper from the workspace grid does not work for every paper. The grid passes the paper along before it has been written to a file, and Excel and PDF papers should open in their own forms, not in Word. Users need every working paper type to open from the workspace.

Right now openDocument in frmStart assumes that the Arbeitspapier is a Word document. It goes straight to getting or creating the objWindowsWord instance. The workspace grid hands over a paper whose DateiPfad is still Nothing, which means nothing has been written to disk yet. It also passes Excel and PDF papers, and Word should not open those.

At the top of openDocument I first call myAP.schreibeDatei() when DateiPfad is Nothing, so that every later path has a file to work with. Then I branch on meineDateiArt. Excel opens in a new frmExcel, PDF opens in a new frmPDF, and both get the paper, False, and myAP.Mandant_Name before returning early. The existing Word path stays unchanged for everything else. I write the file before branching because those forms probably expect a file on disk; that still needs a look. Tests should open each paper type from the workspace and check that the right form appears.